When the audit-log write fails during an update or delete of sis_webshalogin records, the class rolls back the entire transaction, which also undoes the caller's own work when the caller owns the transaction. The failure should instead be reported through the existing error text, and the rollback left to the transaction owner.

Right now both logging blocks, the one after the update and the one after the delete, catch any exception from LogAlteracaoDados, call itf_data_base.DesfazerTransacao() and return false. The comment above the first block already admits the problem: when the transaction belongs to the caller, this rollback silently discards everything the caller did, and the caller gets only false with no explanation. The cause is that this class decides the fate of a transaction it may not own.

I'll stop calling DesfazerTransacao in both catches. Instead I'll capture the exception and append its message to str_error as an <li> item, the same way other errors seem to be collected, then return false. That hands the rollback decision to whoever owns the transaction. I'll rewrite the comment to match. Callers that relied on the automatic rollback when this class owns the transaction probably need a look. A test should check that a logging failure returns false, puts the message in str_error, and leaves the caller's transaction uncommitted and not rolled back.